On Mono, clicking the toolbar's help button does not open help. The button is meant to act like pressing F1, but under Mono the form gets a P key instead. Help should open from the button on Mono just as it does on Windows, and no stray "P" should be typed into the focused control.

Today OnKeyDown raises OnHelpRequested only when the key is Keys.F1, and the toolbar built here has no ButtonClick handler. The help button probably relies on SendKeys sending {F1}, and Mono's SendKeys sends it as P, so the form never sees F1. Rewriting how the help button triggers help would mean finding and changing the code that sends the key. That code may live elsewhere and still needs a look. The smaller fix is local: hook ButtonClick on the toolbar and record whether the clicked button's Tag is "SysHelpButton". Then, in OnKeyDown, treat a P that arrives while that flag is set as F1.

The flag has to be cleared once help fires. I should also set SuppressKeyPress for the P so that a literal "p" does not land in a text box. Real F1 keeps working as before. A normal P typed without a help click must pass through unchanged. One edge case is that clicking any other button resets the flag to false, so a later P is not misread. A test should pin down three things: a help click followed by P raises HelpRequested and suppresses the key, a second P afterwards types normally, and a P after clicking a different button is left alone.